Several local variables and fields across the view and view-model code have misspelled or unclear names, such as s_ResourceKey, iosName, decryFileInfo, qustion, bIsExsited and tottalTimer. They make the code harder to read and search. They should get clear, correctly spelled names, and behaviour must stay exactly the same.

In this template selector, the local that holds the resource key is named s_ResourceKey. That prefix style doesn't match the plain camelCase used for locals elsewhere. The method checks whether the item string is empty, picks "PreImportISOTemplate" or "ImportedISOTemplate", and looks the name up with parentView.FindResource. On a failed lookup it keeps the base template. I am renaming the local to resourceKey. Only the identifier changes: the key strings, the empty-string check, the null check on parentView and the catch stay as they are.

The same cleanup covers other files. iosName becomes isoName, decryFileInfo becomes decryptFileInfo, qustion becomes question, bIsExsited becomes bIsExisted, tottalTimer becomes durationTimer, and the lock canBurnDvdThreadLock becomes cancelBurnDvdThreadLock so it matches cancelBurnDvdThread. Every use of each renamed field has to be found, including any lock statements on the renamed lock. Renaming everything in one pass keeps the edits mechanical. Tests only need to confirm that the build succeeds and that the template selection still returns the same templates.